Two quote tray problems need fixing. First, when no quote is on display, for example because the chosen data file has no quotes, "Delete quote" still asks for confirmation, and after a Yes it edits a data file anyway. It should leave every file alone. Second, on Linux the "Edit data file" menu and the other open-in-the-system-handler actions fail, because the program's own paths use backslashes. They should hand the file to the desktop's default handler, with a path that handler understands.

Today Read picks a random file and returns ReadFrom(file, position). It never clears the file, so even when nothing is drawn the file and position point at something. DeleteFromDataFile then removes whatever line sits at position. The fix is to treat an empty file as "no quote shown". Read sets file to "" at the start, and again when ReadFrom returns "". DeleteFromDataFile returns at once when the file is "". I keep the guard in the data layer and not in the menu handler, because any caller that reaches delete with no quote is then covered. The confirmation dialog may still show once. The test should pin down that one dialog and the unchanged line counts of both data files.

For opening, Misc calls Process.Start(target) directly. On Unix that cannot open a document or a mailto link. I route StartProgram and SendEmail through one private Open helper. On PlatformID.Unix it runs xdg-open with the target quoted and its backslashes turned into slashes. Elsewhere it keeps Process.Start. Replacing the slashes inside Open, rather than at each caller, covers every path the program builds. It also affects mailto URIs, but after Uri.EscapeDataString any backslash in the subject and body is already escaped.

The test puts a fake xdg-open first on PATH. The script writes its arguments to a file, using a temp name plus mv so the reader never sees a half-written file. The test clicks the second Edit data file item and polls for up to 5 seconds. It then asserts that the argument equals the Tech path with slashes, and restores PATH in a Finally block.